Transfers in this web downloader/uploader do not time out correctly. The timeout compares sub-second clock readings, so it is not elapsed time: with the default 5000 ms it can never fire, and smaller values fire at random. Once a timeout does fire, the error can be reported again on every frame. An upload can start with a stale timeout baseline from an earlier transfer. Polling can stop silently when the client goes idle before completion is recorded. A failed or cancelled upload can fail when its result is read. Timeouts should measure real inactivity and be reported once, and every transfer should end with a proper outcome.

Right now `Update` checks `DateTime.Now.Millisecond - last_progress_change_time_` against `time_out_`, and the progress callbacks store `DateTime.Now.Millisecond` as the baseline. That property is only the 0–999 millisecond part of the current second. The difference is never 1000 or more, so the default 5000 ms can never trip. Any value of 999 or less compares two unrelated sub-second readings. I want a monotonic millisecond counter, and `Environment.TickCount` fits the existing int arithmetic. It wraps after a long uptime, but subtracting two ints across the wrap still gives the right small difference in unchecked arithmetic, which I should confirm is how this project builds.

When the timeout branch runs, it cancels the client and calls `OnWebDownloadError`, then returns while polling stays on. The next frame sees the same old timestamp and reports the error again. Setting `enabled = false` there makes the report happen once. In the upload start path, `enabled = true` is set without touching `last_progress_change_time_`. With a real clock, a stale value from an earlier transfer, or the initial value, could time the upload out at once. So I reset the baseline to the current tick right before enabling. I still need to check whether the download start path resets it too.

The idle check stops polling whenever `web_client_.IsBusy` is false. The client can go idle before its completion callback sets `download_done_`, and then polling stops with no notification at all. Requiring `download_done_` as well keeps polling until completion is recorded. The cost is that if the callback never arrives, the loop keeps running. The now-working timeout would then fire, since no progress is being recorded, so this is no longer an endless silent hang.

In the upload completion callback, `e.Result` is read unconditionally. On an error or cancellation, reading it probably throws before the error branch can run. I will only take `e.Result` when `e.Error` is null and `e.Cancelled` is false, and otherwise store null. Tests should pin down four things. A stalled transfer reports the timeout exactly once, after roughly `time_out_`, and not before. A fresh upload does not time out at once. Polling continues while the client is idle but not yet done. A failed upload reaches the error path with `download_data_` null.